The AutoRebar xdata classes for calls, dimensions, marks, rebars, section-bar groups and single section bars can only read their values back from an entity. Nothing writes them in the same shape. So any command that creates an entity or changes one, such as rescaling or placing a section bar, has to build the xdata by hand. It can then drift out of step with what reading expects. Each of these xdata kinds should be able to store its current values on an object under its own application name, in exactly the order and with the types its reader relies on.

Today each Xdata class (XdataCall, XdataDimension, XdataMark, XdataRebar, XdataSecBars, XdataSecBar) has a Read that fetches the values under its application name, indexes them through the matching IndiceXdata enum and fills its fields, returning True on success. There is no inverse. Whoever needs to put the data on an entity has to assemble a ResultBuffer and pick the DXF codes and the field order alone. The order is the real contract, because Read looks values up by position.

Rather than six hand-written writers, I want one protected shared helper on XdataAutoRebar that takes the database, the object id, the application name and a ParamArray of fields. It starts the buffer with a 1001 entry for the name and then chooses the code from the runtime type of each field. Doubles go to 1040 and Integers to 1071. Booleans go to 1070 as 1 or 0, and enumerations go to 1070 via CShort. A Vector3d becomes a 1010 point measured from the origin. A Handle becomes a 1000 hex string (a null handle gives "0"), and a List(Of Handle) expands to one 1000 string per handle. Anything else goes to 1000 as-is. Each class then gets a one-line Write that passes its fields in Read's order. I check Boolean and Enum before Integer on purpose, so that flags and enum values never land on the wrong code.

The helper opens the object for write in its own transaction and commits it. A caller can then keep the entity open for read while writing, and it does not have to thread its transaction through. Setting XData replaces what is already stored for that application, which is what I want after a value changes.

The ordering needs care. For XdataMark the field order in IndiceXdataMark puts IsconnectedToDimension before Extension_ud, which is easy to get wrong, so I note it on that Write. Handle lists go last in every call that has one (LinkedHandles for dimensions, marks and rebars), since they expand to a variable number of entries and Read presumably takes the remaining values. A few things still need a look. A Short field would fall through to the 1000 branch, so each class's field types need checking against the branches. A Nothing string such as an empty Description may not make a valid TypedValue. The application name has to be registered in the RegAppTable before XData is set, and I need to confirm that callers or the layer setup guarantee it.

Beyond this file, the commands that create or change these entities should call the new Write methods instead of building buffers themselves. Those include section-bar placement, the rescaling selected through AutoRebarSelectionFilter, and whatever rebuilds a mark. Each such caller needs checking so that its field values agree with the new writer.

Tests should pin the round trip. After a command stores xdata, the values read back through GetXDataForApplication should have the expected types and order, and Read should recover the same fields. The test harness runs commands through the host and exposes XValues. So for SECBAR with diameter 16 at 1,1, the point's AReb.SecBar values should be the direction as Point3d(1,0,0) and the diameter as 0.016. Similar checks for a mark would confirm the flag-before-extension order and that linked handles come out as hex strings.